The boss's scripted moves can miss their targets. Returning to the centre before skill1, and the skill1 sweep to the far edge, only end when the boss lands within 0.1 of the target, so a long frame can step over that zone and the boss drifts on without stopping. The gear, enemy and platform movers need the same fix. Separately, when skill1 finishes, the skill object is switched back on instead of hidden. Moves should end reliably at any frame rate, and skill1 should disappear when it ends.

In gameUpdate, the boss moves along offSet.normalized: 4 units per second while isMoveCenter is set, and 2 while isSkill1Start is set. Each move ends only when Vector3.Distance to the target, (0,3,0) or skill1Point, drops below 0.1. At 60 fps the step is small enough, but a step longer than 0.2 can land on both sides of the target and never inside the radius. Then the flag is never cleared: the boss keeps going, skill1 never activates, or removeShow never runs. The gear, enemy and platform movers have the same test.

Rather than distance to the target, I measure how far the boss has travelled from where the move began, the target minus offSet. The move ends once that distance exceeds offSet.magnitude minus 0.1. Overshooting only makes this larger, so no frame size can skip it. For the centre move, offSet is centre minus localPosition, so that start point is exact. Its length now matters, so the comment calling offSet only a direction is wrong and needs rewriting. For the sweep, I still need to confirm that offSet is set to skill1Point minus the boss's position when the sweep starts. Otherwise the implied start point is wrong. I could clamp each step with Vector3.MoveTowards or use a dot-product test instead. Using the same start-distance test as the other movers keeps them consistent and leaves the offSet-based stepping alone. If offSet is shorter than 0.1, the limit is negative and the move ends on the first frame, which is acceptable.

skill1Over calls SetActive(true) on skill1, and its summary says this is deliberate. removeShow has already played skill1 back, though, so the object should be hidden. I'll change it to SetActive(false) and fix the summary. A test should drive gameUpdate with a large deltaTime and check two things: the centre move and the sweep each clear their flag, and skill1 becomes active after the centre move. It should also check that skill1 is inactive after skill1Over.